With "auto remove completed items" turned on, finished downloads leave the list but stay in storage, so they all come back the next time the app loads. Auto-removal should behave exactly like the manual "remove completed" action: finished downloads are deleted from storage too and do not come back.

Right now, when a batch finishes and AutoRemoveCompletedItems is set, RemoveCompletedDownloads handles it. It looks up each completed progress bag item's row by processing data ID, takes the row off ViewModel.Items and broadcasts a view refresh. It never calls DownloadsModule.Remove, so the stored downloads survive and reload later. The manual DownloadControlRemoveCompletedCommand already does the whole job: it removes from the store, removes the rows and broadcasts a refresh. I will call that command instead of teaching the private method the same steps, so there is one definition of "remove completed." Remove-all, remove-completed and remove-selected each repeat the same remove-from-store-then-drop-rows code, so I will move that into one shared RemoveRows helper in the abstract base.

The behaviour changes in one way. The command picks rows with IsProcessingFileCompleted across the whole list, not just the batch that just finished. Rows whose stages ended with errors stay. The old method probably dropped whatever was in completedItems, so I still need to check whether that batch could hold errored downloads. The command broadcasts its own refresh, so I add no second one. I also need to check which thread the completion callback runs on before it touches Items. Tests should show that auto-removed downloads are gone after a reload, that running and errored ones remain, and that remove-all still sends no refresh.